The test suites each simulate double-clicking a waiting-list row in their own way, and they disagree. ToolsTests activates column 2 while the other tests use column 3. Picking a patient should behave the same way in every test and be written in one place.

ToolsTests has its own private Pick helper. It sets the active cell at (row, 2) on sprOutdg0 and invokes sprOutdg0_CellDoubleClick_1 with a CellClickEventArgs for column 2. NoteVitalFilterTests and PatientTests do the same thing inline, or through their own helper, but use column 3. The handler probably reads the active cell or the event column, so ToolsTests may be exercising a different path than the others. Keeping separate copies lets that kind of drift go unnoticed.

I'll put one public Pick in the Station module, since Station already holds Invoke and the other shared fixtures. It uses column 3 to match the majority and takes an optional row that defaults to 0. ToolsTests drops its private copy and calls the shared one, and the other suites call it as well. NoteVitalFilterTests keeps its chart-based wrapper, which also clears Messages. The tests in ToolsTests that pick a patient should still pass at column 3. That needs checking, because any of them that happened to depend on column 2 would now break.